A GraphObject keeps its boolean state in a single flags field, but that field is typed as the 16-bit Flags enum, so only the shared GraphObject bits fit. TextBlock, Shape and Panel need their own bits above that range in the same field, and today they cannot store them cleanly. The flags field should hold all of these bits, with each class combining and testing its own. Separately, brush setup should do nothing when no brush is given, rather than requiring one. The stretch helpers should also be callable without passing the local-coordinates argument.

Right now `Flags` is declared as `: ushort` and `_Flags` is typed as `Flags`, so the field is limited to 16 bits. The GraphObject bits fill 0 to 14. TextBlock and Shape want bits 20 to 23, and Panel wants bits 24 to 29 (EnabledElement, Atomic, Clipping, NamedPorts, Opposite, UplevelBindings). None of those fit in a ushort. Widening only the enum to `int` would still leave every subclass casting its own constants into and out of `Flags`.

So I widen `Flags` to `int` and type `_Flags` as a small readonly struct. It converts implicitly from `Flags`, from `PanelFlags` and from plain int, converts back to int, and defines the bitwise and equality operators. That lets GraphObject, Panel, TextBlock and Shape each work with their own constants without casts everywhere. Because the Panel bits start at 24, above the TextBlock/Shape range, Panel bits do not overlap TextBlock or Shape bits. Every read and write of `_Flags` in the subclasses probably needs a look so it compiles against the new type.

`SetBrush` now takes a nullable brush and returns immediately when it is null. Callers that draw with no stroke or fill then set nothing. Whether they also skip their own Fill or Stroke calls still needs checking. I give `localcoords` a default of false on `GetEffectiveStretch` and `GetEffectiveTableStretch` so common callers can omit it.

Tests should check three things. Setting and clearing a Panel bit leaves Visible and Pickable untouched, and a TextBlock or Shape bit coexists with the shared bits. `SetBrush` with null does not throw. A call with the argument omitted gives the same result as passing false.